The generated ABI helper for the `EditorStylizerPivotTeachingTipDismissRequestedHandler` delegate is incomplete. It declares its interface GUID only as an attribute, yet its own comments say the vtable is paired with an IID. There is also no managed way to call a delegate that arrives from native code. Such a delegate should be callable from C# with the `object sender` argument. It should also keep its identity as a WinRT object, so that passing it back to native code hands over the original pointer rather than wrapping it again. Sibling delegate helpers need the same capability.

Today the static partial class carries a `[Guid("7E386F17-…")]` attribute and a vtable pointer that the static constructor in the partial counterpart sets. Its comment says `GetDelegateInterface` pairs that pointer with IID so native callers reach `Do_Abi_Invoke`. The class also provides marshaling helpers ending in `DisposeAbiArray`, which forwards to `MarshalInspectable<object>`. That covers the managed-to-native direction only. The class has no IID member of its own. Nothing in it can take a native delegate pointer and turn it into something managed code can invoke.

First I give the class a `public static ref readonly Guid IID`. I build it from a `ReadOnlySpan<byte>` over a constant byte array and reinterpret it with `Unsafe.As` over `MemoryMarshal.GetReference`. With that pattern the compiler can place the bytes in the assembly's data section. Reads then do not allocate, do not depend on static constructor ordering, and return a reference instead of copying a 16-byte struct. The obvious alternative, reading `typeof(...).GUID` from the attribute, goes through reflection at runtime and fits trimming poorly. The attribute stays, so the byte table must match it exactly, field for field in the `Guid` memory layout. That is the first thing I check and test.

Second, I add a private nested `NativeDelegateWrapper` that holds an `ObjectReference<IUnknownVftbl>` to the native delegate. Its `Invoke(object sender)` marshals `sender` with `MarshalInspectable<object>.CreateMarshaler2`. It calls vtable slot 3, the first slot after the three `IUnknown` methods, through an unmanaged stdcall function pointer. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, keeps the object reference alive across the call, and disposes the marshaler in a `finally`. I have the wrapper implement `IWinRTObject` rather than keep it as a plain closure. I also report `HasUnwrappableNativeObject` as true, with `NativeObject` returning the held reference. When a managed delegate built over `wrapper.Invoke` goes back to native code, the marshaling layer can then probably unwrap it to the same pointer instead of building a CCW around a proxy. The `QueryInterfaceCache` and `AdditionalTypeData` dictionaries are created lazily with `Interlocked.CompareExchange` on volatile fields. That way a wrapper that is never queried pays nothing, and racing threads all end up seeing one instance.

There are a few edge cases. A null `sender` depends on `MarshalInspectable` handling null, which I expect yields a null ABI pointer. `DisposeMarshaler` on a default `ObjectReferenceValue` in the `finally` needs to be harmless, and I should confirm that. If the native call returns a failure HRESULT, the exception propagates and `KeepAlive` is skipped. The wrapper's field still roots the reference for the duration, so the pointer stays valid while the call runs.

This file only declares the wrapper, so something still has to construct it. That is probably a FromAbi or CreateRcw path in the partial counterpart, which would wrap the pointer and return a projected delegate bound to `Invoke`. That wiring needs a look. The same IID-and-wrapper pattern goes into the sibling helpers: `D2DImageChangedEventHandler`, whose wrapper takes a typed `D2DImage` sender, plus `PackageStatusChangedEventHandler` and `EditorLoadModelRequestedHandler`. Each needs its own byte table checked against its attribute.

Tests should pin down four things. `IID` must equal the GUID from the class's `Guid` attribute. Invoking a projected delegate obtained from a native pointer must reach the native implementation with the right sender. A failing native HRESULT must surface as the matching managed exception. Passing that projected delegate back to native must yield the original native pointer rather than a fresh wrapper.